The code is full of (int) casts on values that are probably already ints, such as supervisor and charging user IDs, quantities, tab IDs and guest counts. They add noise and hide the real types. Remove them so the code reads plainly without changing behaviour.

In the discount activity logging, the supervisor-override branch casts mSuperVisorUserID to int before calling SdlCache.GetUserFromUserID, and the other branch does the same with chargeUserID. The sibling code has the same casts on User, tran.Quantity, PosTabID and lTrans.Adults/Child1/Child2/Child3. In the other file that passes User, User is clearly declared int, since SetChargedByUserID returns int. For the other values the casts are probably no-ops too, but I need to confirm each declared type. I'm removing the casts rather than changing signatures because the aim is tidiness, not a type change.

The risk is a field that is not int, such as a long, decimal or double. Then dropping the cast either fails to compile or silently picks a different overload. So I'll check each member's declaration and any overloads of GetUserFromUserID, addActivity, chargeProduct and UpdateRecipeStockOnHand. A clean build with unchanged activity text and charged quantities is the real check.